The test harness that stands in for Outlook only refreshes its Contacts list when the window is activated. Changes the add-in makes while the window already has focus, such as after a synchronize command, stay hidden until the user switches away and back. The list should keep itself current on its own.

Right now the harness hooks listContacts(outlook, contacts) to window.Activated. Activation only fires when the window gains focus, so clicking "Sincronizar parcial" or "Sincronizar total" inside the same window changes the Contacts folder but never re-triggers the listing. A second trigger on the command handlers would be possible, but the CRM panel can probably also change contacts, and I'd rather not chase every path. A periodic refresh covers them all.

I'll replace the Activated handler with a System.Windows.Forms.Timer set to an interval of 2000 and enabled, whose Tick calls listContacts. A Forms timer ticks on the UI thread through the message loop that Application.Run starts, so touching the contacts control from the tick needs no marshalling. Two seconds is a compromise between lag and churn. The header comment has to say the list refreshes every two seconds now. The first listing probably still comes from elsewhere or from the first tick, so that deserves a look. A manual check should confirm the list updates after a sync without any refocusing.